The tracing calls in the standard calculations user control still go through the terse `fgn` field, while the control's other partial file is moving to the clearer `logger` name in the same change. Once the old field is gone, every enter/leave trace in this file points at a member that no longer exists, and the build breaks. Every method's tracing should go through the same, readably named logger, and nothing else about the trace output should change: the same levels, the same arguments, and exceptions recorded as they are now.

Every method in this file follows one hand-written tracing pattern. `LoadLists`, `Workflow`, `PopulateGrid`, `SelectCell` and the tool-strip click handlers (`ctc`, `rtc`, `dtc`, `itl`, `rtl`, `recon`, `glRecon`) each call `fgn.TraceEnter` at the top, passing whatever arguments are worth recording and `traceLevel: 2`. The body sits in an outer try. Its catch calls `fgn.TraceLeave(thrown: logException, traceLevel: 2)` and rethrows with a bare `throw`. After the try comes a plain `fgn.TraceLeave(traceLevel: 2)`. Several handlers also have an inner try that hands failures to the application's error handler, so the outer catch only sees what escapes that.

The need comes from the other partial file of the same control, which is switching from `fgn.BeginTraceScope` and `fgn.BeginTraceVerboseScope` to `logger.BeginTraceScope` and `logger.BeginTraceVerboseScope`. Both files have to name the tracing member the same way. If the field is renamed and only one half follows, the control is inconsistent at best and fails to compile at worst. "fgn" also says nothing to a reader, while "logger" says what the thing is.

I could convert these methods to the `using (logger.BeginTraceScope(...))` form that the other file uses, which would be tidier. I won't do that here. The explicit enter/leave pattern passes `traceLevel: 2` and records the thrown exception on the way out. I would have to check that the scope form gives the same level and the same exception reporting before swapping it in, and mixing that behavioural question into a rename makes both harder to review. So the change is a straight substitution of the receiver. Every argument stays exactly as it is: `doRedraw`, `itemID`, `sender, e`, `thrown: logException` and `traceLevel: 2`.

The edge cases come from keeping the structure intact. The catch must still rethrow with a bare `throw` so the stack trace survives, and it must still log before rethrowing. The normal-path leave must stay after the try block so it only runs when nothing was thrown. I am not touching the inner try/catch blocks or the comments about redraw skipping and row-button state, so the behaviour inside each method is unchanged.

Elsewhere, the field declaration needs a look. It probably lives in a shared base class or in the partial file that declares the control. Wherever it is, it has to be renamed, or a `logger` member added, in the same change. I should also search the rest of the project for other `fgn.` uses that depend on that member. If `fgn` is a protected member of a base class used by other controls, renaming it affects them all, and I'd rather know that now than discover it from a failed build.

There is little new logic to test. The build itself proves that no `fgn` reference is left behind. Beyond that, a test that enables tracing at level 2 should check three things. Invoking one of these handlers produces matching enter and leave entries with the same arguments as before. A method that throws from its outer body emits a leave entry carrying the exception. The original exception still reaches the caller.